The VMG14 measuring-device driver no longer builds against the shared SELDANOR.Drivers interface library. That library now uses different names for the interface ID, the init-parameter element types, the device property constants, and the measuring-project enums: sequence, zero measurement, wrap-around type, data type, project status and raw-value format. Until the driver uses the library's current vocabulary, it cannot be shipped alongside the other device drivers that are moving to the same library. The driver should report the same device projects, parameters and measured values as before, expressed in the library's terms. It should identify itself as a measuring-system driver.

The driver still uses the library's old member names. It reports `DLL_SchnittstelleID.RSAware` from `DLL_Version_Belrenex`. It types its init parameters as `Strukturelementtyp.Enumeration` and `Zahl`, and answers property queries with `(int) MEigenschaft.me...` casts. In the project code it uses names like `MPMessfolge.AbwaertsNachmessung`, `MPUmschlagtyp.MitAbsenken`, `MPDatentyp.Messprogrammprojekt`, `MPMessprojektStatus.Aktiv` and `MRecUrwertformat.Real`. None of these match the library as it stands now. The other drivers moving with it, such as the simulator, NMA09 and SINC, are switching to `DLL_SchnittstelleID.Messanlage`, `Strukturelementtyp.Enum`/`Integer` and the `mf..`/`us..`/`nm..`/`ms..` members, so VMG14 has to follow.

Most of the work is a renaming. The interface ID becomes `Messanlage`, the list-type parameters Interface and Baudrate become `Enum`, and InterfaceNo becomes `Integer`. Defaults, limits and element names stay as they are. The property switch moves to the `Konstanten.eg...` constants. The values it reports do not change: false, false, then true for clearing measurements, then false. Raw values flagged by bit 64 of `MStatus` become `MRecUrwertformat.Single` instead of `Real`. The Longint branch does not change.

The mapping in `KonvertVMGMessfolgeUmschlag` takes more care, because the new enums are coarser. For the wrap-around type, the library has one member, `us180Grad`, for every lowering variant. PLUSM 0, 1, 2 and any value outside 0..3 all map to it, and 3 (without lowering) maps to `usKeiner`. I want a comment saying so, because otherwise the three identical branches look like a mistake. For the sequence code, the eighteen MF cases map onto `mf01u01`, `mf01u10`, `mf10u10`, `mf01`, `mf10` and `mf0101u0101`. The pre-sweep runs go to the plain one-way codes, and the autumn ascent goes to `mf01u10`. For cases 15 to 17 the old code turned a plain lowering wrap-around into the contour variant. The library names that variant `us180Grad` as well, so those checks now assign the value it already has. They no longer do anything and could be dropped later. I leave them alone now so that the case structure still matches the device's code table.

`MPNullmessung` has no member I can use for "none", so wherever the old code used `OhneNullmessung` I use `default`. `nmBeginn` and `nmEnde` take the places of the start and end variants. The simulator makes the same choice for `Zeitaufloesung`. The defaults set before the MF switch are now `mf01u01`, `default` and not a slot-wall measurement. MF values outside 0..17 still fall through with those defaults.

In `LeseMessprojekte`, device project types 0 and 2 (bypass) become `Datalogger`, and type 1 becomes `Linienmessprogramm`. A slot-wall result changes it to `LinienmessprogrammSchlitzwand`. Bit 0 of `PLStatus` now maps to `msVeraendert`, and a clear bit maps to `msUnveraendert`. `Umschlagmessung` is true whenever the wrap-around type is not `usKeiner`. Step length and measuring length are still divided by 10.0. Non-program projects get `mf01u01`, `default`, zero lengths and `usKeiner`. Whether the host reads the new status members the way it read active and inactive still needs a look on the host side.

A test should pin down the conversion table. PLUSM 3 gives `usKeiner` and `Umschlagmessung` false, and PLUSM 0 and 7 give `us180Grad`. MF 2 gives `mf01u01`, `nmBeginn` and the slot-wall data type. MF 7 gives `nmEnde`, MF 15 gives `mf0101u0101`, and an MF above 17 keeps the defaults. The test should also check that `MStatus` bit 64 selects `Single`, that the interface ID is `Messanlage`, and that the parameter structure still has its three elements with unchanged defaults.